The comments on the by-pass branch for service ack choice 14 say it exists for ReadRange with growing log backlogs. That is misleading: choice 14 is ReadPropertyMultiple. The comments should name the right service and say which acks skip the decoder, so maintainers are not misled.

When servAckChoice is 14, the code hands the pending buffer on undecoded in confirmPdu.RawPacketPdu, so the per-APDU decoder's length limit does not apply. The inner comment says this is for ReadRange with growing backlogs. ReadRange is a different service choice from 14, and the condition checks only for 14, so ReadRange acks are not by-passed and go through the decoder below. Someone reading the comment could wrongly assume large segmented ReadRange responses are already handled.

I only fix the comments and leave the logic alone. Adding ReadRange to the condition would change behaviour and needs its own decision and testing. I name ReadPropertyMultiple in the outer comment. I rewrite the inner one to say that a segmented ReadPropertyMultiple ack can exceed 1476 bytes, and that ReadRange (choice 26) still goes through the decoder. I also fix the "segmentetd" typo. No code paths change, so no test changes are needed.